The time picker control misbehaves when its time is set more than once, for example by calling SetTime or assigning the hour or minute after a value is already selected. Two items can end up marked selected and the control errors or shows the wrong time. Setting a new time should replace the previous selection cleanly.

SetTime and the hour and minute setters choose a value by finding the item in the AMPM, Hours or Min list and setting its Selected flag to true. None of them clears the item that was already selected. After a second assignment, or after a default selection, the list holds two selected items. A single-select ASP.NET list then probably throws on render, or keeps showing the earlier value. The hour setter also flips AM/PM the same way, so it has the same stale-selection problem.

The fix is to call ClearSelection on each list just before selecting the new item. I'd rather do that than reach for something like setting SelectedValue, because it leaves the FindByValue approach and the surrounding try/catch handling of missing values as they are. One side effect: if FindByValue finds nothing, the list is left with no selection instead of the old value. A test should set the time twice with different hours and minutes, cross noon, and check that exactly one item is selected in each list.